Saving a login state writes the user's password into the serialized XML in plain text, and it should not be there at all. Serializing also fails when the session cookie is missing. A failed login on an object that was already logged in can leave it reporting that it is still logged in. A login that got a response but no session cookie counts as a success. Requests still go over plain HTTP. The web system should be reached over HTTPS, and the login state should be reliable.

Today `Serialize` copies `loginInfo.password_` into `SerializationInfo` next to the host, user ID and login flag, so the password sits in the output XML as plain text. A restored session only needs the host, user ID, `HasLoggedIn` and the `MIKISAN` cookie value, so I stop setting `Password`. `Parse` probably has to cope with that field being empty, and I still need to check that. The same method reads `cookie.Value` without checking whether `GetCookies(...)["MIKISAN"]` returned null. That throws inside the try and lands in the catch. A missing cookie should simply give a null `SessionID`.

In `Login` the cookie container is reset at the start, but `HasLoggedIn` is not. An object that signed in before and then fails with a wrong password can keep claiming it is logged in, so I clear the flag next to the container. The success check only tests `response == null`. What actually proves a session is the `MIKISAN` cookie on the container for `GetUri()`, so I check for that and change the message to say the session cookie was not received. `GetUri` builds `http://` addresses for both the bare host and host-plus-page forms. Both become `https://`.

The tests need a stub that serves HTTPS on port 443 with its own certificate, and the fixture trusts only that certificate. One test should assert that the serialized XML does not contain the password while the restore still works. The wrong-credentials test should start from a signed-in object, so it checks that `HasLoggedIn` ends up false after a refused login.